The tag list has columns 10 to 12, which are value, quality and timestamp, but their headers are never set when the language is applied. The other headers come from the resource texts, so these three are the only ones that don't follow the chosen language. They should get their headers from the same language resources as the other columns. This change also has to build against the localization library's current namespace.

The language setup assigns headers to tagPropertiesListView.Columns[7] through [9] by name: factor, register and write. Each one goes through ResourceLanguageHandler.GetValue. It stops there, so the value, quality and timestamp columns at indices 10, 11 and 12 never get a translated header. I'll add three more assignments in the same style, using App_Program_Value, App_Program_Quality and App_Program_TimeStamp. Those constants probably already exist in ResourceLanguageHandler or need to be added alongside the texts. That still needs a check, and so does whether the XAML really defines at least 13 columns, because indexing past the end would throw as soon as the language is applied.

The localization import is changing from Piigab.Wpf.Localization to Velnoza.Wpf.Localization, so I'll switch it here. The MbusOpcServerInterface.Wpf.Commands using looks unused in this file, and I'll drop it, though I still have to confirm it builds without it. A test should switch languages and check that columns 10 to 12 show the localized texts, and that the existing headers for columns 7 to 9 are unchanged.